When a donation request fails with a server-side data error, the chat's donation entry gets stuck. An error popup appears, but the currency display stays frozen and the donate button stays disabled until the UI is reopened. Repeated data updates also pile up overlapping expiry timers, and a disabled button can still start another donation. After a server error, the currency display should update again and the button should reflect whether donating is actually possible.

Right now `Donate()` pauses currency updates with `RadioStation.SetStopCurrencyUpdate(true)` and disables `donationButton` before sending. The success path resumes updates once the reward animation plays, and the comment says a network error resumes them. The `resWasDataErrorFn` handler only shows a `SimpleInfoPopup`, so after a server error, updates stay paused and the button stays off. I'll resume currency updates in that handler and re-enable the button only when `_curData` is non-null and `IsDonationable()` returns `Donationable`. I won't just force it on, because the request may have expired or been filled in the meantime. Because the handler is assigned with `=`, this replaces any earlier error handler, which is what the surrounding comment intends. Both comments need updating to match.

Two smaller issues sit next to this. Each data update calls `StartCoroutine(_CheckExpiredTime())`, and only OnDisable stops them, so timers stack up. I'll keep a `Coroutine` field, stop the previous one, and store the new one. I'll also have `Donate()` return early if `donationButton.isEnabled` is false, which guards against a second call while a request is in flight. A test should check that after a data error, currency updates are resumed and the button's enabled state matches `IsDonationable()`. It should also check that updating the data twice leaves a single expiry routine running, and that calling `Donate()` while the button is disabled sends nothing.